The rarity tally in the gamble result display uses the single-letter counters g, b and p alongside a fully spelled-out gold. Each time I read the tally loop, the verdict call or the coloured summary string, I have to stop and work out which letter means which coin colour. I want these counters named for the colours they count, so the code reads plainly and matches the 绿/蓝/紫/金 labels in the text. Counting, the verdict trigger and the summary output must all behave exactly as they do now.

Right now the frame update resets four counters on every frame and rebuilds them from _rarities. Common goes into g, Uncommon into b, Rare into p and UltraRare into gold, and any other rarity adds to nothing. These counters feed TriggerVerdictBurst as gold > 0, p > 0, b > 0, plus whether _rarities has any entries. They also drive the coloured "×count" parts of the summary. Because gold is the only word among three letters, the set looks inconsistent. Someone reading "b" also has to recall that it means blue and has nothing to do with "bad" or "base".

I'll rename g, b and p to green, blue and purple. That pairs each one with gold and with the #69F0AE/#40C4FF/#E040FB colour tags they sit next to. I'm choosing colour names over rarity names like common/uncommon/rare because the user-facing strings and the existing gold counter already use colours. This is a local rename only. The loop conditions, the argument order passed to TriggerVerdictBurst, the hex colours and the text fragments all stay exactly the same. The other file changes are the same kind of clean-up elsewhere and do not touch this logic.

There are no edge cases beyond making sure every use is renamed. A missed one would fail to compile, so it can't slip through silently. The thing to keep right is argument order: purple must stay in the second slot and blue in the third. A test that feeds a fixed _rarities array and checks both the summary string and the flags given to the verdict burst would confirm nothing moved.